Copying the database between the PC and the handheld over RAPI does not reliably notice failures. A file that cannot be opened or created on the device slips past the check. A read that fails part-way ends the copy as if the file were complete. Writes that fail or fall short, for example on full storage, are ignored, so the device can be left with a truncated database while the sync reports success. The check for whether the mobile app is running also never looks at the first window. Failures should surface as sync errors, and no handles or engines should be leaked.

Today the open and create checks in `CopyFromPdaToWin32ToLocalFilePath` and `CopyFromWin32ToPda` compare the handle from `CeCreateFile` against 0. A failed RAPI create returns an invalid-handle value, not zero, so the check can't fire. The code then reads from or writes to a bad handle, and the `finally` block calls `CeCloseHandle` on it. I want one named invalid-handle value in `CeFileManager`. I'll use it to start `hfile`, to test the open result and to guard the close. `CeFindFirstFile` is already compared against -1, so that probably tells me which value to use, but I still need to check what `CeCreateFile` really returns. The find handle from that size lookup is never closed either. I'll keep it and call `CeFindClose` when it is valid.

The read loop runs while `CeReadFile` returns 1 and stops on zero bytes read. A failed read also ends the loop, and the code then closes the stream and raises `OnAfterCopy` as if the whole file arrived. That is the worst case, because a half-copied database gets treated as good. I'll keep the last return value in the loop condition and throw an `IrisSyncException` with `CopyingDatabaseToWin32` when it isn't 1. I'm keeping the loop shape because the `read == 0` break still exits with a result of 1, so a normal end of file is not mistaken for an error.

On the write side, the result of `CeWriteFile` is thrown away. I'll throw `CopyingDatabaseToPDA` when it returns 0 or when `bytesWritten` differs from `countRead`. The short-write case matters because full storage can accept fewer bytes without failing the call outright. Retrying the rest of the buffer is the other option, but against a full device it would just spin. Both new throws need read and write error strings in the resources, built with `CeRapiGetError` like the existing ones.

In `MobileAppIsRunningWithRapi`, the code takes the first child window and then steps once more with `GW_HWNDNEXT` before the loop starts. So the first window is never compared with the app title. That extra step goes. Separately, `SqlCeEngine` in the shrink path is disposable but never disposed, so I'll wrap it in `using`.

Callers matter as well. The synchronizer assigns the result of `CopyFromWin32ToPda` to `checkresult` and carries on, so a copy that returns false, as happens on cancellation, still counts as a successful sync. It should return `SyncResult.Failed` there, since the device keeps its old database. The `OnProcessFinished(!checkresult)` call after `CheckInboxStatus` probably also needs a look while I'm in there. I should also check that anything catching `IrisSyncException` from these copies turns it into a failed sync rather than letting it escape.

The tests should pin down several cases. Copying a missing device file to the PC throws with `CopyingDatabaseToWin32` and leaves no local file. Creating a file in a missing device folder throws "Error creating the file on the device (error 2).". Writing to a device file linked to /dev/full throws with `CopyingDatabaseToPDA`. A window list whose first entry is "Iris PDA" now reports the app as running, while "Taskbar", "Start" does not. A sync where the copy to the PDA is cancelled through `FileCopyProgress` returns `SyncResult.Failed`.